Many hero tests open with the same five or six setup calls. Each one starts a battle with one red sword soldier, removes everything else, freezes the soldier, sometimes toughens it, turns the hero right, and places the soldier a set distance away. The block is copied into every duel-style test in the hero and fix test classes. It is easy to get one copy subtly wrong, and it hides what each test is actually about. I'd like that setup expressed once, so each test states only the hero, the gap, and whether the soldier is tough.

Today each duel test calls Battle.Start(hero, 1) and takes s.Reds[0]. It then calls Battle.Only(s, s.Hero, red), Battle.Freeze(red), optionally Battle.Tough(red), and Battle.FaceRight(s). Last, it calls Battle.Place(red, hero x + gap). The only things that vary are the hero index, the gap (1.8, 0.6, 1.5 in the ones I have) and whether Tough is applied. So I'll add a Duel(hero, gap, tough) helper to the Battle static class that runs exactly that sequence, in the same order, and returns the scene.

Taking a bool rather than leaving Tough to the caller keeps the whole arrangement in one call. Tough has to run before FaceRight and Place to match the current order. If callers toughened the soldier afterwards, that order would quietly change. Tests still need the soldier itself, so most keep their `RedEnemyController red = s.Reds[0]` line. ASecondWaterCloneReplacesTheFirst never uses red after setup, so it drops that line entirely.

Each converted test must keep the same arguments it had. Hero and gap are copied over, and tough is true only where Tough(red) was called before. For example, DefenceScalesAHitAndACritDoublesIt and the earth-sword crit test are tough; the fire-sword kill and water-bow tests are not. The fix tests get the same treatment. There is no new behaviour to assert. The existing assertions on damage, kills and clone replacement are what show the helper sets up the same scene.